The print routine for forms and certificates works, but it is hard to maintain because its names mislead. The flag that says drawing has started on the current page is named as if output were closed. The panel coordinates are named like angles, and the file handles and image path have meaningless names. A comment points to a fixed line number that goes stale with every edit, and there are leftover unused objects and needless temporary copies. Please clean this up so the code reads truthfully. Printed output and page breaking must stay exactly the same.

The page handler reads the form description file from the start on every page. It tracks the last panel's position and uses a boolean to decide whether a visible control gets drawn. That boolean becomes true once a panel Y or a block-less control top is at or below topPage. From then on every later visible control on the page is drawn. So it means "output on this page has begun", yet it is named vypisUzavreno, which reads as "output closed". Someone reading `if (visible & vypisUzavreno)` would assume the opposite of what happens. I'm renaming it vypisZahajen so the condition says what it does.

Other names have the same problem. uhelX and uhelY hold the last panel's X and shifted Y. Controls inside a block are placed relative to them, and the page-break check compares the panel's bottom against maxHight. I'll call them panelX and panelY and update the comments that mention them, including the worked example in the page-break comment. The two handles are split between idfm, the certificate data file kept open across several blocks, and idf, the form description file. Their names barely differ, which makes it easy to read from the wrong one. souborFormulare and souborTisku keep them apart. conName actually holds an image file path for the PictureBox and radio-button cases, so it becomes souborObrazku.

The comment on the certificate data file says it stays open "until line 343". A fixed line number breaks whenever anything above it moves, and this cleanup moves lines. I'll describe the point by what happens there instead, which is that the file closes after the date of issue is printed. The field order listed in that comment stays as is, because the sequential LineInput calls depend on it.

Some dead weight goes too. A PageSettings object is created in the setup method and never used. The date of issue is computed through a `withBlock` temporary inside an extra scope when one direct conversion of DateTime.Today does the same job. I'll keep it as Conversions.ToString so the culture-dependent formatting doesn't change. The ForeColor and TextAlign cases copy outVal into a local just to switch on it, and switching on outVal directly is equivalent. I could rewrite more while I'm here, such as using string.Format for the date or modern file I/O instead of the VisualBasic FileSystem calls. That would risk changing formatting and handle behaviour, so I'm keeping this to names, comments and removing dead code.

The risky spots are the places where a rename could miss a reference. Every LineInput, EOF and FileClose call has to use the right handle. Mixing up the two handles would still compile, since both are ints, but it would read from the wrong file. The same goes for the two panel coordinates, which are both ints. The EOF check that sets HasMorePages must use the form description handle, as it does now. The PictureBox and radio-button branches must still load from the same path variable they assign.

Since this should change no behaviour, the useful check is comparing printed output before and after. I'd print a form long enough to span several pages and confirm the breaks land on the same panels with the same topPage offsets. I'd also print both an "osvedceni" and a "protokol" to check that every field, the swapped address lines and today's date appear where they did. Finally I'd confirm radio-button images and PictureBox images still render.